The units tables are loaded lazily on first use, but they are not reliable when loading is interrupted or contested. If reading the units file fails partway through, for example on a duplicate unit type name, later calls never retry and keep working from partly filled tables. A caller that checks for loaded data without taking the lock can also see a table while it is still being filled. Callers should only ever see fully loaded units data, and a failed load should be retried on the next call rather than being silently kept.

Today ParseUnitsFile takes _unitsDictionaryLock and, if _unitsDictionary is null, creates an empty dictionary and assigns it to the field right away. It then creates _calunitsDictionary, _typeCalUnitDic and _typeDictionary if they are null, loads the XML with XDocument.Load and fills all four tables inside the loop. GetUnits checks _unitsDictionary outside the lock, and ParseUnitsFile returns as soon as that field is non-null. The field therefore means "loading has started", not "loading is done".

That causes two faults. If XDocument.Load throws on malformed XML, or Dictionary.Add throws on a duplicate Name, the exception leaves _unitsDictionary non-null. Every later call then returns early and works with empty or half-filled tables, and nothing reports it. Also, while one thread is still filling the tables under the lock, another thread in GetUnits can see the non-null field, skip the lock, and read a dictionary that is being written. That is wrong data at best, because Dictionary does not support reading while it is being written to.

I will fill four local dictionaries and assign them to the fields only after the loop finishes. The early-return check becomes a plain "_unitsDictionary != null", and the field is assigned last, so non-null really means complete. If anything throws, the fields stay null and the next call reads the file again. Order matters in the publish step. Code that finds _typeCalUnitDic set goes on to read _calunitsDictionary, so _calunitsDictionary is assigned first, then _typeCalUnitDic and _typeDictionary, and _unitsDictionary last. I also considered wrapping the load in a catch that resets the fields to null. That makes retries work, but readers outside the lock can still see tables being filled, so it fixes only one of the two faults. Lazy<T> in ExecutionAndPublication mode would cache the exception, which defeats the retry.

Some edge cases remain. A file that always fails now throws on every call instead of once, which is better than silently missing units. _doc is still assigned by XDocument.Load before the loop, so after a failure it may hold the document from the failed attempt until the next load replaces it. I still need to check whether the fields are volatile or need to be, so that the unlocked reads see the published references in the intended order. I also need to check every other reader of _typeCalUnitDic, _calunitsDictionary and _typeDictionary, so that none relies on them being non-null while _unitsDictionary is still null. The comments in GetUnits and at the top of ParseUnitsFile need updating, since the one at the top of ParseUnitsFile describes the dictionary as created first.

A test should load a file with a duplicate unit type name, expect the exception, then point at a valid file and confirm that GetUnits returns complete lists. A second test should run many threads calling GetUnits on a fresh state and check that every result matches a single-threaded load and that the file is parsed once.